A snapshot of a table reports a Count of zero instead of the original's record count. Replaying a table's journal on an already committed file alters bytes it should leave alone. Flushing the engine should also persist the service table's pending state. Each of these puts recovery and snapshots at risk.

The snapshot method copies MinIndex, MaxIndex, RecordPersist, KeyMap and other fields into the new object, but it skips Count. A snapshot, and whatever it commits at its own Offset, therefore starts from the wrong record count. The journal ends with an item for the header selector at Offset. It serialises ActiveHeader through BitConverter.GetBytes on a short, which writes two bytes. The selector is probably stored as a single byte, so the extra byte lands on whatever follows it. Writing the journal back over a clean file then changes data. I will emit just the selector byte itself, so the item's length matches what is on disk. Flush calls Scheme.Flush and then the cached tables, but it never flushes ServiceTable. I will add that call next to Scheme's.

A test should create a few entries and snapshot the table. It should check that the copy's Count matches, then commit the copy and reopen it at its Offset to confirm the count survives. Finally it should apply every Journal item of the unmodified table to the raw file and check that the file bytes are identical before and after.